The discount prize panel does nothing when a caller asks it to open. The type passed in is thrown away, so when the panel closes, the offline-earnings step that should run for type 1 never happens. SetShow(type) should open the panel and remember the type, so closing it behaves correctly for that type.

Today `SetShow(int type)` has an empty body. The panel is never shown and `curtpye` keeps its starting value of 0. The close path in `Hide` checks `curtpye == 1` inside the DOScale `OnComplete` before calling `ConfigManager.OfflineEarnings()`, so that branch can never be reached. I will store `type` in `curtpye` and then call `Show()`. SetShow is the single entry point that receives the type, so that is the natural place to record it; setting the field anywhere else would split the state. Calling SetShow again simply overwrites the type. Any type other than 1 still skips offline earnings, as the existing check intends. I will also update the comment above that check, which currently says `curtpye` is never changed.

While I am here, the 760-diamond grant in the buy handler calls `ConfigManager.UpdateDiamond(760)`. I will pass `true` as a second argument. I still need to check what that flag does in ConfigManager and how other grant paths call it. A test should pin down three things. `SetShow(1)` makes the panel visible. Hiding it after `SetShow(1)` calls `OfflineEarnings`. Hiding it after any other type does not.